When a new application is created on a machine with a C locale, where the current culture is the invariant culture, the formatting culture finds no match and is left at its default. It should follow the chosen message language instead. The jobs-app test also hard-codes "en-US" as the language, so it breaks on machines whose culture is anything else.

In ApplicationInfoStep, cbFormatting is matched against the edit-mode or session value first, and then against CultureInfo.CurrentCulture.Name. Under a C locale the current culture is the invariant culture, whose name is empty, so neither look-up finds anything and the formatting stays at whatever default it had. The messages combo goes through a similar chain and ends with some language selected. The simplest fix is to remember whether the formatting look-up succeeded. If it did not, I run FindValue on cbFormatting with the value of the selected cbMessages item, so the formatting follows the language. I keep the existing priority order, so a formatting value that is found explicitly still wins.

The test should stop asserting "en-US". It should check that UICulture is not empty and is a real culture name, meaning it round-trips through CultureInfo. It should also check that Culture equals it, which holds whatever locale the machine runs under.